The scene tests in NetCommands.Tests only check commands on a single plain block reference at the origin. Two behaviours of ACADScene have no coverage at all. The first is how NavigateTo frames several entities in the view. The second is which entities GetEntities reports. Tests should check that navigating to a set of objects centres the view on their extents and leaves a margin. They should also check that GetEntities returns the program's own drawing objects and skips ordinary inserts. Without these tests, a regression in zoom framing or in entity filtering would go unnoticed.

The test helper AddInsert always appends a plain BlockReference at Point3d.Origin, using the paper-space block record from the block table. That rules out placing entities apart for a framing test. It also rules out making an entity that looks like one of the program's objects. The engine tells those apart by their RX class, whose DXF name starts with ATH. So I'll give AddInsert optional x and y coordinates and an ath flag. The defaults keep every existing caller unchanged. I'll also add a small nested AthBar subclass of BlockReference that overrides GetRXClass to report an RXClass named "AthBar" with DXF name "ATH_BAR". This is cheaper than building real program entities. It also exercises exactly the property the filter probably looks at. I still need to confirm that the filter reads the DXF name from GetRXClass rather than something else.

For NavigateTo, I'll insert one entity at (0,0) and another at (10,8) and pass their names with the second argument false. I then read the editor's current view. The test assumes a square viewport, so a 10 × 8 box should widen to a 10 × 10 window. That window is then enlarged by the zoom factor 0.9, which gives a width and height of 10/0.9 and a target at (5,4). Those numbers pin down three things: the fit to the larger dimension, the margin, and the centring. If the test host's viewport turns out not to be square, the expected values are wrong and have to change.

For GetEntities, I add one ATH bar and one plain insert. I map the results through oldId() and assert that the bar's OldId is present and the plain insert's is absent. Checking both membership and exclusion catches a filter that is either too loose or too strict.